Two local variables in the ad-selection code have names that mislead readers. `rando` says nothing about what it picks, and `percAdmob` holds the sum of the AdMob and StartApp shares, not AdMob's percentage. The names should say what each value means so maintainers tuning ad weights or start zones do not misread the logic. Behaviour must stay exactly the same.

In the first method, an int from UnityEngine.Random.Range(0, 4) selects one of four switch cases, and the first case checks IsAdColonyVideo1Loaded. The value picks which case, or zone, to start from, so `startZone` fits better than `rando`. In the interstitial method, `percAdmob` is set to InterestialAdmobShare plus InterestialStartupShare. That is the total weight and the exclusive upper bound of the draw, not an AdMob percentage. Anyone reading it as AdMob's share could misjudge the comparison made on `result` further down. I'm calling it `randSize` because it is the size of the random range.

This is a pure rename. The guard that sets the value to 1 when it is zero or negative stays as it is, and so do the Range call and the later level-15 handling. Both variables are locals, so nothing outside these methods should reference them, and no other file needs to change. Because behaviour doesn't change, no new test is needed. Existing tests, if any, should still pass, and compiling confirms that every use was renamed.